When the GS Launcher, or another topmost window, opens or closes, the in-game overlay should return to the top with the crosshair windows just below it. Remote-config lookups, including the Now Playing overlay toggles and feature flag, should still build and still treat a missing config or key as enabled.

Today the view model reads remote flags through `_remoteConfig?.GetBool(key, defaultValue: true) ?? true`. `OverlayBlockEnabled` uses this for each overlay block, and `IsNowPlayingFeatureEnabled` uses it too. The named argument ties every call site to the exact parameter name on `GetBool`. The same call appears for "ingameoverlay.master" in the overlay service I'm extending for the launcher z-order work. I probably want to stop depending on that name across the remote-config surface. The other option is to rename each argument to whatever the parameter is now called, but that breaks again the next time it moves. Passing `true` by position keeps the meaning and drops the coupling.

Behaviour has to stay the same. A null `_remoteConfig` still falls through to `?? true`. A missing key still gets the `true` default, so the blocks and the feature stay visible. The visibility getters also still need `IsAnyGameRunning`. I'll make the same edit at the "ingameoverlay.master" call site. Tests should check three cases: no config gives Visible, an absent key gives Visible, and an explicit false gives Collapsed.